In the Ask for Help dialog, ticking "select all" off and on does not keep the count of checked friends in step with the toggles. After "select all" is switched off and friends are then ticked one by one, the dialog's count of checked friends (and probably whether Send is enabled) can be wrong. That leaves the dialog inconsistent with what the player sees. The count should always follow the state "select all" was just set to, so that a request goes to exactly the friends who are ticked.

In AskForHelp, the "select all" handler sets each active friend's togglePlusIdle.isOn to the new state, then sets nChecked from `find`, not from `state`. What `find` holds at that point is unclear. It is not the value the toggles were just set to, so nChecked can disagree with the ticks on screen. For example, turning "select all" off may leave nChecked at currentOpen.Count, and each friend ticked afterwards then pushes the counter further out of step. UpdateInteractable runs right after, so the Send button probably reacts to the wrong number. The fix is to use `state` in that ternary, because the counter should mirror the toggles set just above. I don't want to recount or change the handler any further.

The existing friends test presses Send with the default selection and never ticks friends one by one, so it never reaches this path. I'll extend it. It will click buttonCheckAll to clear the selection, use "pick" to tick friendItem 1 through 4 one by one, click buttonCheckAll again, and send. It then asserts that the app request still goes to 100002,100003,100004,100005 and that the server recorded the entry for 100003. Because this setup now needs the `Ask` prefix string, I'll declare it at the top of the test and drop the later duplicate declaration. The later invite check, which ticks "select all" off and on again, keeps using it unchanged.